The PlaySquare class is cluttered with throwaway local variables. Each one is assigned once and used once on the very next line. This happens in the fill-amount update, the distance check against caiNiaoMuBiao, getXY, GetScore, and the many places that compute a count score and pass it to PlayManagement.SetGameScore. Names like num, countScore2 and countScore4 add noise to an already long file without adding meaning. Please tidy these spots so the values are used directly where they are needed. Gameplay, scoring and movement behaviour must stay exactly the same.

In this class several methods compute a value into a local, then consume it immediately. In the update path, num holds Time.deltaTime * moveSpeed * 1.1f and is then added to objsp.fillAmount. A second num holds Vector3.Distance between the transform position and caiNiaoMuBiao, and is compared against 0.1f. getXY stores the result of PlayManagement.GetV3 in v2 and returns it. GetScore stores Numerical.GetCountScore(cout) and returns it. The scoring code in the row and column checks repeats the same two-line idiom several times: fetch countScore, countScore2 or countScore4 from Numerical.GetCountScore, then call PlayManagement.SetGameScore with that value multiplied by i or i + 1.

None of these locals is read a second time, so they only cost reading effort. The numbered suffixes make this worse. They suggest the values differ or get reused later, and they don't. A reader scanning the combo logic has to check each name to confirm it is dead after one use. Folding each expression into its single use removes that doubt.

I'll inline each one directly. I could instead give the locals better names, but that keeps the extra lines, and the expressions are already self-describing: a call to GetCountScore times a count, a distance compared to a threshold. A shared helper for the "score times count" pattern is another option. GetScore already exists and wraps GetCountScore, but the call sites differ in whether they multiply by i or by i + 1, and a helper would be a larger change than the task calls for. Inlining keeps every call site's arithmetic visibly identical to what it was.

The behaviour has to stay exactly as it is, so I need to watch evaluation order and types. Each inlined expression is evaluated at the same point it was before. Time.deltaTime, moveSpeed and the distance are read at the same moment within the frame. GetCountScore is still called exactly once per SetGameScore call, and the multiplication stays int * int. The distance check still runs after MoveTowards has updated the position, so the comparison uses the new position. getXY keeps the same (int) casts on v.x + x and v.y + y. I'll leave the comments next to these spots as they are; they describe the values, not the locals.

Nothing outside this class depends on the local names, since they are method-scoped. The two variables called num live in different branches of the same method, so removing both avoids any scope question. I'll also keep the odd index conditions in the column and row checks untouched; tidying them is not part of this. That includes the one that compares i against column - (column - xy.y), and the note that the row score uses i rather than j.

There is nothing new to test. A regression check would be worth having, though. It should confirm that fill amount grows by deltaTime * moveSpeed * 1.1 per frame. It should confirm that a tile is cleared once its distance to caiNiaoMuBiao drops to 0.1 or below. It should also confirm that a combo of a given length adds GetCountScore(n) * n to the game score, with the same n per branch as before. Comparing score totals for a few fixed board setups before and after the change would pin that down.